The level-play tests carry their own private copy of the helper that turns a board tile (x, y) into an "X Y" screen point through the board's orthographic camera. The match-three tests already have an identical helper. Having two copies means a fix to the camera-to-screen math in one place can silently miss the other, and the two test suites would then click different spots. I want one shared definition that both suites use, so tile clicks and drags resolve the same way everywhere.

Right now LevelPlayTests defines a static At(game, x, y). It reads the Camera from game.orthoCam, takes the camera position and orthographicSize, and maps the tile plus gridStartPoint into EngineHost.ScreenWidth and ScreenHeight. It then formats both values with "0" under CultureInfo.InvariantCulture. Drag uses it for the touch, drag and release points, and the booster test uses it for its click. MatchThreeTests has the same summary comment and the same opening lines, and probably the same body. It is private there, so this file cannot call it, and that is the likely reason the copy exists.

I'm keeping the MatchThreeTests version as the single one. I'll widen it from private static to internal static so other test classes in the assembly can reach it, and make it no more public than that. Then I'll delete the local copy and call MatchThreeTests.At in Drag and in the booster click. That leaves the System.Globalization using unused here, so it goes too. I could instead pull a new shared helper class out of both, but that touches more files for a single method. The owner class is already named MatchThreeTests and is about the same board, so referencing it directly is enough.

Before deleting my copy I still need to check that the MatchThreeTests body really does the same math and rounding beyond the opening lines. If it differs, the screen points in Drag and the Handy booster click would move. The existing tests pin this down: the booster click at (8, 8) still has to reach BoosterAnim, and drags still have to settle the board as before. No new test is needed.